Several test-scene prefabs are wrong in ways that break gameplay. Each new cruiser over a start base should arrive, idle in a loop and leave when the next comes; today copies don't reliably play their arrival and the idle stops. The flame mortar's fire reaches only forward, so walkers beside or behind the tower go unburnt. Unit bodies are small spheres, not the feet-to-head shape towers and crowding expect. The path arrows behave like enemies: no navi line is drawn, and they can cost lives at the endless portal. All of these should behave as in the real game.

Right now the factory builds one blank cruiser for each Cruise_StageNN_KK path. It adds Arrive, Idle and Leave clips and calls cruise.Play("Arrive") on that blank. That call only starts the template playing. Each cruiser the wave file spawns is a copy, and I doubt a copy inherits that playing state. The second cruiser may therefore never visibly arrive. Idle also keeps its default wrap mode, so it probably plays once and stops instead of holding until the next cruiser comes. My plan is to stop playing anything on the template. I'll make Arrive the default clip, set playAutomatically and set Idle to WrapMode.Loop. Then every copy starts its own arrival when it is made. The campaign test should check three things: the first cruiser is playing Idle at 17 s; when a second exists it is playing Arrive while the first's clip is Leave; and a little later only the second is left, idling.

The flame mortar's fire is a BoxCollider on fireball/fire, centred at z 0.5. It reaches forward from the turret, and its holder is stretched along z to the range. A walker passing beside or behind the tower gets nothing until the head turns. I'll use a SphereCollider of radius 1 instead. A sphere collider takes the largest axis of its scale, so stretching the holder along z to the range makes the trigger cover the whole range around the tower. I'll keep the holder's stretching as it is rather than building a second scaling path. In the tower test I'll add 333, built through 311 and 312. It should hit the first walker that enters range within 2 s of entering. The napalm test's comment should now say that the first hit lands on each walker in the flame. More than one walker can burn at once, so Assert.Single there has to become a Find.

Unit bodies are a SphereCollider of radius 0.2 on the UnitNavi layer. Towers aim at a unit's centre point. The units' crowding probably looks at the feet, and a small sphere at the origin serves neither well. I'll use a BoxCollider 0.4 wide and deep, centred at Vector3.up * centerHeight and 2 * centerHeight tall. That runs from the feet to twice the aim point, so the aim point sits in the middle. To do this I need the added component typed as UnitBase, which means casting the result of AddComponent. Setting the reward objects still works through that reference, since `unit is UnitWalking` still holds for walkers.

The path arrows, models 100 and 1100, are built like ordinary units today. They get a UnitwalkingMover and a range trigger, and nothing draws the navi line. The walking arrow should move by UIArrowMover. It also needs a "line" child holding DrawNaviLine, whose mover points at that UIArrowMover; the child goes once the line is drawn. Neither arrow gets a range, so I'll skip the range child for both. I'm choosing the mover by a simple check on the two arrow scripts. A subclass check would be wrong here, because UnitWalkingArrowUI still passes the UnitWalking check and must keep its Seeker.

One edge case: whether an arrow reaching the endless portal costs a life depends on logic outside this factory. The endless-portal test will show whether the right prefab is enough. It builds two towers, sending the arrows out again each time, runs for a while, and expects the core total to stay at 15.

For the navi line, the test plays stage 1 and finds the single UIArrowMover. Its path should start within 0.5 of the start base and end within 1 of the core. The arrow should already have moved off the start, and the last VectorLine, named "DrawnLine", should hold exactly the arrow's path as points3. I'll also expand the UnitFactory summary to describe the aim point, the arrows' missing range, UIArrowMover and DrawNaviLine.